The project still references the old DraleRix web-service library and lives in the OBROTOR namespace. The post-fetching class has to move to the renamed GalneRen library and the BRASAVEL namespace, so that its GET requests compile against the library's current enum values.

The post class fetches a blog or knowledge-base post over GET through clsWebServiceHelper.SubmitWebServiceRequest. In both calls it passes RequestContentType.Null_Type and ResponseAcceptType.Null_Type from DraleRix.WebService.Enums. The helper's signature is moving to GalneRen.WebService.Enums, and the project namespace is becoming BRASAVEL. This file has to follow both moves, or it stops resolving the helper and the enums. The enum members this code uses also carry different names in the new library. Here that means Default in place of Null_Type. I am assuming Default is the "no specific content type" value, the same way Null_Type was used. I keep the calls otherwise identical: GET, empty body, no headers.

Other files are moving the same way. The helper switches to GalneRen, and the lookup wrappers and the portal classes switch to GalneRen and DORVAVO, along with member renames such as RecordStatus.Failed and MessageType.Warning. Any leftover Null_Type references elsewhere still need a look. A test should check that both fetch paths still send a GET whose content and accept headers come from the Default conversion. It should also check that the XML result still deserialises.